Our Grasshopper components take their name prefix, category and subcategory prefix from several different holder classes. Some use ggGHLabels, others ggComponentInfo, ggGroup, or a class called Loc. All of them mean the same three values. Because of this, tab placement and naming can drift between components, and anyone adding a component has to guess which holder is the right one. I want every component, including the IFC utility components in this file (split disjoint, normalize, classification creation, Uniclass), to take these values from one shared source. Names, nicknames, descriptions and tab grouping must stay exactly as they are today.

Each component in this file passes five strings to its base constructor. These are the name, the nickname, the description, the category, and the subcategory. The name is built with string.Concat from ggGHLabels.NamePrefix and a literal such as "Split Disjoint Parts" or "Normalize IFC File". The category comes from ggGHLabels.Category. The subcategory is ggGHLabels.SubCategoryPrefix joined to a literal, either "0: IFC" or "5: Classifications". The classes involved are ggSplitDisjoint, ggNormalizeIFC, ggCreateIfcClassification, ggCreateIfcClassificationReference and ggUniclass2015Classification. They differ in base type and in exposure, but the constructor pattern is the same in all of them.

The problem is not inside this file. Across the project the same three values are read from ggGHLabels, ggComponentInfo, ggGroup, and something named Loc. It is unclear why there are so many. I'm settling on ggGHConstants as the single source. That means I'm only rewriting the holder name at each call site. Everything else in the constructor stays as it is: the Concat or + style, the literals, and the argument order. I'm leaving alone existing oddities such as the "New Classificaiton" nickname typo and places where Category is passed as the description. Fixing those would change what users see, and this change is meant to do nothing but consolidate.

An alternative would be to keep the old holders and have them forward to a shared one. That avoids editing every component. But it keeps four names alive for one concept, and that is exactly the confusion I want gone. Another option is to move the prefix logic into ggGHComp or ggGuidCompIFC themselves. That is tempting, but some components build their strings with string.Concat and others with plus. Some also derive from other bases, such as ggCreateIFCElementGeneric and ggCreateRevitElementGeneric. Changing the constructor signatures would be a far larger change. A plain rename at each call site is easy to review.

The edge case that matters is the values themselves. Grasshopper places components by category and subcategory strings. If ggGHConstants.Category or SubCategoryPrefix differs even slightly from what ggGHLabels, ggComponentInfo, ggGroup or Loc returned, components will move to a different tab or panel. Names that users search for will change too. I still need to compare each old holder's values against ggGHConstants before I delete anything. Component GUIDs are separate overrides and I'm not touching them, so existing definitions should still load.

Beyond this file, every other component that uses the old holders needs the same edit. That includes the covering type, curtain wall type and pset, built system, beam standard case, site, property set, trim and overlap tools, and the Revit foundation and curve analytic components. The Revit components sit in a different namespace, ZenviNia.GH.Revit. I need to confirm ggGHConstants is reachable from there, either through a using directive or because it lives in a shared namespace. Once no references to the old holders remain, they can probably be removed, which lets the compiler catch any call site I missed.

For testing, I'd enumerate the components in the assembly and check each one's Category, SubCategory, Name and NickName. The check should confirm that the categories and subcategories equal the values the old holders produced. For example, ggNormalizeIFC should still report the "0: IFC" subcategory under the shared prefix, and ggUniclass2015Classification should report "5: Classifications". A build that no longer references ggGHLabels, ggComponentInfo, ggGroup or Loc confirms the consolidation is complete.